The character bonus multiplier calculation rounds its float total through an explicit conversion to double that does nothing, which adds noise and draws redundant-cast warnings. I want that rounding written plainly, while the stored value stays rounded to one decimal exactly as it is today.

After summing each upgrade's value weighted by sublevel and level, the code rounds characterBonusMultiplier to one decimal with Math.Round, casting the float to double first and the result back to float. The cast to double is redundant. No Math.Round overload takes a float, and a float converts implicitly to double but not to decimal. So overload resolution already selects Math.Round(double, int) without the cast, and the result is identical. The outer float cast must stay, because the result is a double being stored into a float.

This belongs to the same tidy-up as the other spots: a redundant float cast on a divisor whose numerator is already a float, and temporaries that are only returned or assigned once. None of these should change behavior. A test can pin the summed-then-rounded multiplier for a few upgrade configurations and confirm that the values, such as a total landing near x.x5, are the same before and after.